The test contexts have two separate sign-in helpers that have drifted apart. The API test context builds a signed-in user its own way and never registers the app's authorization policies. The layout tests have their own copy that registers the policies but never sets a token. I want one shared way to sign a test user in, available to every client test context. It should apply the roles and the app's policies, set up the permission service, and set the token. Then the API and layout tests sign in identically and stay in step.

Right now `ApiTestContext.SignIn(params string[] roles)` does everything inline. It builds a `User` with JPAC and TPAC modules in the company settings and generates claims with `UserClaimBuilder.GenerateClaimsServer`. It adds a "sub" claim, calls `AddAuthorization`, builds its own `ClaimsPrincipal` by hand, then runs `UserPermissionService.Setup` and sets `Token = "1"`. It never registers the `PoliciesEnum` policies or `PolicyChecker`, so policy-guarded markup probably can't be evaluated correctly in API tests. `LayoutTests` has a near-duplicate that does register the policies. It takes the principal from the `AuthenticationStateProvider`, but it skips the "sub" claim and the token.

I'll move one protected `SignIn(Company? company, params string[] roles)` into `ClientTestContext` and have it do the full union of both: claims, the "sub" claim, roles, policy registration, permission setup, and token. It returns the principal. Reading the principal back from the `AuthenticationStateProvider`, rather than hand-building it as the API context does, keeps the permission service fed from the same identity that bUnit's authorization uses. The API context's `SignIn` then becomes a one-line call passing its company with both modules. `LayoutTests` keeps its `(companyId, jpac, roles)` overload, but the body just builds the company, or null when `companyId` is not positive, and delegates. That lets me drop the now-unused usings from both files.

Edge cases: a null company must give `CompanyId = 0` and a null `Company`, which the layout tests depend on. The user identity changes for layout tests, from user 7 "Ann Lee" to user 1 "Dana Reyes". Any layout assertion on the displayed name probably needs a look. Tests should pin that an API-context sign-in now satisfies policy checks, and that layout tests still pass with and without a company.